The computer-controlled enemy paddle follows the ball along its axis, but it sits off to one side of it instead of lining up with it. It should keep its centre on the ball's centre and still stay inside the playfield. Otherwise it visibly lags beside the ball, and the game's end-to-end tests pin down the wrong position.

Today the game tests expect the enemy's x to equal the ball's x less 60, clamped to 0..380, and its y to stay at 60. That offset does not centre the enemy on the ball. The follow-object behaviour that drives the enemy probably works out its target from the followed element without matching the two centres. The fix belongs in that shared behaviour, not in the game. The other test that checks following on its own axis moves its expected left from 230 to 270 for the same reason. Adding a one-off offset in this game's layout would leave every other follower off-centre and would hide the real cause.

Once the follower centres itself, the enemy's expected x here becomes the ball's x less 40. The clamp to 0..380 and the fixed y of 60 stay as they are, so the edge cases near the walls still hold: when the ball is close to either side wall, the enemy stops at the bound and does not run past it. I change both places in this file that state the formula. One is the loop that watches the ball bounce off the right wall, the paddle and the top wall. The other is the check before each life is lost. I also update the comment so it says the enemy's centre matches the ball's, so that a reader does not take 40 for a magic number.